The ".xml" extension for each feed's cached items file is hard-coded as a literal in several places: the feed collection's delete paths and the items-path helper. If the extension ever changes, one spot can be missed. That would leave orphaned cache files, or lookups that miss the file. The extension should come from one shared definition.

Right now RemoveAt and the loop that deletes every feed's data each build the cache path by hand. They join the app data folder, a backslash, feed.Guid and a literal ".xml". FeedOutput.GetItemsPath builds what looks like the same file name through Path.Combine, again with its own ".xml". These sites have to agree, or deletion will leave the items file on disk. I'm moving the extension into a constant on Config, DATA_EXTENSION_XML, and using it in all three places. I'm only swapping the literal. I'm not routing deletion through GetItemsPath, because that is a bigger change than I want here, and it would change the separator handling too.

The per-item caches deleted in the loop up to MAX_FEED_ITEMS are built separately, so I need to check whether their names carry an extension as well. Elsewhere I'm also replacing the "Amazon US" default locale with Strings.US. A test should check that the path RemoveAt deletes matches what GetItemsPath returns for the same feed.